The Awake method of ChestGetWnd reaches its child widgets through a redundant `base.transform` qualifier on every lookup. It adds noise and reads as if some override were being bypassed. It should read the same as the other windows now being tidied, with behaviour unchanged.

Awake caches five references: the name label, the view, the two item grids and the quality sprite. It gets them by calling Find or the name-taking GetComponent extension on `base.transform`. ChestGetWnd derives from BaseWindow, and `transform` is probably just the inherited Component property. Unless ChestGetWnd or BaseWindow declares its own `transform` member, `base.` resolves to the same Transform, so the qualifier only clutters the code. That shadowing case still needs a quick check before I drop it. I am not rewriting the lookups or caching the transform in a local. This is the same low-risk readability pass going through Package, GuideManager, LanguageWnd and FightMainWnd, so I keep the change cosmetic.

Nothing else has to change. The child paths and the component types, UILabel and UISprite, stay exactly the same. If a test is wanted, it should confirm that opening the window still assigns all five fields to the same named children as before.